The visibility and order query filters on the reference (Lanlavik) domain id, not the current domain. Every domain therefore sees the reference list's visibility and ordering, never its own. The query should return the current domain's visibility and order so that per-domain settings take effect.

Right now the command for the query filtering on PV.ZNTKindVisibility.DomainId = @DomainId binds @DomainId to the value from SqlQueryService.GetLanlavikDomainId(), passed through CreateIntParameter. The comment says this plainly: it returns the reference list's visibility and order. So whatever a domain configures for its own visibility or ordering is ignored here. The fix is to bind @DomainId to the current domain. SqlQueryService.CreateDomainIdParameter() probably does that, but I still need to confirm it builds a parameter named @DomainId from the current domain. I'll update the comment to match.

After this, the local lanlavikDomainId is no longer used in this block. It is harmless, but I should check whether anything further down in the method still relies on it before deciding to keep or drop it. One edge case: a domain with no visibility rows of its own now gets back no rows instead of the reference rows. The reader loop should handle an empty result, and any fallback should be a separate decision. A test should use two domains with different visibility and order and check that the results come from the current domain.